When a unit's attack target dies, its attack loop keeps running. Each new attack then adds another loop, so attacks pile up on one unit. Separately, if both sides are emptied within the one second before the end screen appears, the side emptied second also gets its outcome shown. That can overwrite a DEFEAT that had already been decided. An attack loop should end when its target dies, and the side emptied first should decide the result. Both behaviours need regression tests in the grid battle tests so they stay fixed.

In AIBehaviour's attack loop, the branch that switches to SEARCHING calls StopCoroutine(StartAttack()). That builds a fresh enumerator rather than pointing at the running one, so nothing stops. The loop waits AttackDelay and goes round again. When the unit finds its next target it starts another StartAttack, and the loops stack up. The fix inside the loop is to clear isAttacking and leave the coroutine right after AttackersNullCheck. Ending it from within is simpler than keeping a handle to the coroutine, and each new attack still gets a loop of its own. In MatrixGrid, each side's emptying starts a wait of 1.0 seconds and then shows its screen. A second side emptied inside that window therefore shows its screen too. Returning early when StatusPanel is already active makes the first one win.

The harder part is testing the loop fix. No outcome the tests can currently see tells a dead loop apart from one that is merely sleeping. I plan a small reflection helper that counts a behaviour's unfinished coroutines whose root enumerator type name contains the method name. That relies on the test engine's MonoBehaviour keeping private coroutines with done and root fields, and I need to check that those names match. The test sets up one TEAM_A knight against two TEAM_B knights. It steps the engine until a StartAttack loop exists, with a cap of 3000 steps, and then kills the unit's TargetAI. After running MaxAttackDelay plus 0.1 seconds, it asserts the count is zero. The second enemy is there so the battle does not end and mask the result.

For the end screen, I will extend the existing battle-ending test with a non-sandbox run. It kills the TEAM_A knight, waits 0.5 seconds (inside the one-second window), and then kills the TEAM_B knight. After running 10 seconds, the test expects "DEFEAT" and a GameStatus of "Loose".